The system configurator code reaches the dialog and project services by writing out `DialogManagerComponentAccess.DialogManager` and `ProjectManagerComponentAccess.ProjectManager` in full at every call. The create-executables dialog and the four port connector wizard launchers all do this, and so do several wizard view models. The long prefixes clutter already dense wizard code, and the style differs from the files that use the short name. I want every call in this part of the code to read simply `DialogManager` and `ProjectManager`. The build must still succeed, and behaviour must stay exactly the same.

In this part the calls are spelled out in full. Launching the create-executables dialog calls `DialogManagerComponentAccess.DialogManager.ShowDialog(viewModel)`. Each of the four port connector wizard launchers reads `ProjectManagerComponentAccess.ProjectManager.GloballySelectedObjects` into `storedSelectedObjects` and sets it to null. It then runs `mainWizard.ShowDialog()` and writes the stored array back. The file already has a `using static` for `ProjectManagerComponentAccess` at the top, yet the calls still use the full prefix. So the long form is habit rather than need, and it makes these short launchers harder to scan.

I want one consistent style. I will put `using static` directives for both `DialogManagerComponentAccess` and `ProjectManagerComponentAccess` inside the `torneTec.SystemDesk.Components.SystemConfigurator` namespace block, just above `SystemConfiguratorPart`, and shorten every call site. Directives inside the namespace are looked up before the file-level ones. That keeps the import next to the code that relies on it, and it matches the placement I am using in the wizard view models. The top-level `ProjectManagerComponentAccess` import becomes redundant. The compiler allows it at a different scope, but I should check whether it raises a warning and remove it if it does.

I considered an alias instead, like `using DialogManager = ...DialogManagerComponentAccess.DialogManager`. One other file already does that. But an alias can only name a type or namespace, not a static property. It also hides where the member comes from more than a static import does. `using static` is the form the rest of the component is moving to, so that file changes too. In the RteInterventions files the plain `using` of `DialogManagerComponentAccess` becomes `using static`. That probably reflects that these access holders are static classes, and importing their members is the right tool. I still need to confirm that the same holds for `InstanceRefHelper`, which changes the same way in one file.

The main risk is name binding. If `SystemConfiguratorPart`, its base `ComponentPartBase<SystemConfiguratorComponent>` or any of the view models has its own member called `DialogManager` or `ProjectManager`, the simple name will bind to that member instead of the static property, and calls will quietly change meaning. I need to check the class hierarchies before relying on the short name. Another risk is both static classes exposing a member of the same name. Using the name would then be ambiguous and fail to compile, which is at least loud.

The behaviour must not change. The wizard launchers keep saving, clearing and restoring the global selection in the same order. As the existing comment says, there is still no try/finally around `ShowDialog`. That is a separate concern and I will not touch it in a pure readability change. The same mechanical rewrite has to go into the create-executables package page view model, both create-package-path view models, the port connector configuration view model, and the VEcu and RteInterventions files. Each needs the matching directive so it still compiles once the prefixes are gone.

Since nothing functional moves, a clean build of the affected projects is the main check. Any wrong binding or ambiguity should show there, apart from a silent capture by a same-named member, which the hierarchy check covers. Beyond that, an existing or small new test that opens a port connector wizard should pin down two things. The global selection must be cleared during the dialog and restored to the original array afterwards. And the create-executables dialog must still go through the dialog manager with its view model. Both confirm the short names resolve to the same services as before.